On the implicit-curve graph window, the range reset button and the CL button do nothing when clicked. Reset should put both axes back to -3 to 3 with step 1. CL should blank only the y axis. This graph cannot scale y by itself, so drawing after CL should bring back the usual prompt to set the y axis. The Fourier window's CL should likewise blank the y range and leave it automatic. Extrema of two-variable functions and nonlinear least-squares prediction with a target also lack tests that fix their results.

The implicit-curve form (g_frmFuncI2D) has cmdClear and cmdCL buttons, but the form code has no Click handlers for them. Clicking either one leaves the axis text boxes as they were. The Fourier form has the same gap for its CL button. The fix is to give the implicit form two handlers and the Fourier form one. cmdClear writes "-3", "3", "1" into the x and y min, max and step boxes. cmdCL empties only txtMiny, txtMaxy and txtMesy.

I considered having the implicit graph treat a blank y axis as automatic, the way the Fourier graph does. I decided against it. The implicit graph has no automatic y axis, and its existing check already rejects a missing y range with "必ずy軸の設定をして下さい。". So CL should clear the boxes and let that check speak. Making the blank y axis mean "automatic" would change how the graph routine behaves, not just what the buttons do. The handler comments record this difference so the two CL buttons are not later "unified" by mistake.

In this test class I want three tests. The first is for the range buttons. Before pressing cmdClear, it types "0" into the x minimum and "1" into the y maximum, so the reset has to overwrite values the user typed. Then it draws x^2+y^2=9, a circle of radius 3 that fits the reset window, and reads back g_axisdata. The expected values are xmin -3, xmax 3, xdiv 1, and the same for y. After that it presses CL and draws again, and asserts that the collected messages are exactly the y-axis prompt. That checks both that CL cleared y and that nothing else complained.

The second test covers extrema through cmdExtValue. For x^2+2*y^2 the gradient (2x, 4y) vanishes only at the origin, and the Hessian diag(2, 4) is positive. So the first result row should be 0.0000, 0.0000, 0.0000 with the label 極小. For x^2-y^2 the Hessian diag(2, -2) has eigenvalues of both signs, so the same point should be labelled 鞍点. For x^2-y^2 I check the coordinates and the label but not the function value column. No messages should appear.

The third test covers nonlinear least squares prediction with chkTarget on. It uses four rows, x = 1..4 and y = 1, 3, 4, 6, and the model a*'002x'+b. The data give Sxy = 8, Sxx = 5 and Syy = 13, so the fit is y = 1.6x − 0.5. The prediction for x = 1 should be 1.100 with residual −0.100. The prediction for x = 4 should be 5.900 with residual 0.100. R² is 64/65, shown as 0.985. These hand-computed figures fix the column layout and the rounding to three decimals. Sibling test classes get matching coverage: the Fourier CL case, where the blank y range becomes the automatic marker, and the integral shading range. The shading test relies on the integral form copying its limits into g_frmFunc, so that forwarding needs to be in place too.